LikeExpression.VisitChildren currently changes the existing node in place when a visitor rewrites its argument, pattern or escape. Any tree that shares that node, or a caller that kept the original, sees the change. Visiting should leave the original node untouched and return a new node when something changes.

Right now VisitChildren visits all three children first, then calls SetArgument, SetPattern and SetEscape on this for each one that differs, and always returns this. That breaks the visitor contract as I read it, where a changed node comes back as a different instance and an unchanged one as the same instance. In-place mutation also corrupts any expression tree or cache that holds a reference to the same LikeExpression. The doc comment even states the same instance is returned when a child changed.

I'll keep visiting all three children before comparing anything. If any one of them differs, I'll MemberwiseClone the node, set all three children on the copy and return it. Otherwise I return this. Cloning keeps any other fields without my having to list them. It is a shallow copy, though, so reference-type fields are shared. I should probably check that nothing mutable lives there. Escape can be null, and passing null through the setters on the copy has to keep working.

Tests should check three things. A visitor that changes only the pattern gets back a new instance carrying the new pattern. The original instance still holds its old children. A visitor that changes nothing gets back the very same instance.